The test helper that posts a page back, the way a browser would, misbehaves when the page has more than one form. It collects hidden inputs and file inputs from the whole page, so fields that belong to other forms get sent along with the post. The post should carry only what the first form holds: its own hidden fields, its own file boxes and its own action. That is how a real browser submits, and tests on pages with several forms should not fail or pass by accident.

Today `Post` runs its hidden-input regex over all of `Html`, and later runs its file-input regex over the whole page too. The action, by contrast, comes from the first `<form ...>` tag. So on a page with a second form, a search box or a login box for example, the helper mixes that form's hidden values into the dictionary. A clashing name from a later form could even overwrite one from the first form, because the dictionary keys on name. It also adds empty file parts for inputs the target form does not have. The endpoint then gets a body no browser would send.

My fix is to pull the first form out once, from its opening `<form` tag to the first `</form>`. I use a non-greedy, singleline match so the markup can span lines, and I keep that string as `form`. All three lookups then work on it: hidden inputs, file inputs and the action. I could instead track positions or parse the HTML properly, but for a small test helper, scoping the existing regexes to one substring is enough. It keeps the "first form" choice the action already makes. One caveat remains: if the page had no `<form>` at all, `form` would be empty, and the helper would send no hidden fields and an empty action. That is acceptable for these tests.

The sibling `Post` in the public-pages test helper has the same flaw in its hidden-field and action lookups, so it needs the same scoping. Its explicit `__EVENTTARGET` and `__EVENTARGUMENT` assignments stay as they are. A test should load a page with two forms and check that the post includes only the first form's hidden and file fields.